This file in the OneGradeWeb namespace carries a long header of using directives, many of them static imports, that point at types which are probably gone, moved or never used here, now that OneGradeEnum is becoming a namespace. The header should hold only imports the file needs, so the project builds and names resolve without ambiguity.

The header imports a dotless parser namespace and static members of many types: several OneGradeEnum members, two OneGradeWeb view models, and a wide set of SELDEVEX helpers. OneGradeEnum is turning from a nested class in OneGradeWeb into its own namespace, so static imports such as OneGradeEnum.Common or GradingSource may no longer resolve. Broad static imports also pull many member names into scope, which can make simple names ambiguous. I want to keep only what the body uses: the StaffGroupingAssociation, LicenceKey, Permission and URLHelper static imports, plus the ordinary namespace imports.

I am trimming the imports rather than adding fully qualified names throughout the body, because the body probably never touches most of these members. The risk is that something still relies on a dropped import, such as an extension method or an unqualified constant, so I still need to check that. The real test is that the project compiles cleanly with no unresolved or ambiguous names. Other files move to OneGradeEnum.CoreEngMat and static Permission imports at the same time.